With the Silhouette10 layout, the rotated cards come out in the wrong place. Their slots still report the unrotated width and height, and their positions are offset from the footprint they actually take up. As a result, cards can overlap or sit misaligned on the 10-up sheet. Rotated slots should describe the real on-page footprint so that no two cards overlap. This should also be checked by the layout tests.

At the moment CalculateSlots gives every slot the cardW×cardH dimensions, whether or not it is rotated. The position helper then shifts a rotated card by half the difference between cellH and cellW on both axes, which centres it inside a two-slot footprint. The outcome is a slot whose width and height don't match what is printed and whose X/Y don't mark the corner of the area the card really covers. That makes overlap and bounds checks unreliable. I'll treat the slot as the rotated card's footprint, the same way the horizontal layouts do. For Silhouette10 with a non-zero RotationDegrees I swap Width and Height. In the helper I drop the centring offsets and move y up by cellH − cellW, because the base positions for rotated cards sit that far below the footprint. The swap is limited to Silhouette10 for now. Other layouts that rotate cards probably need a look too.

For tests, I'll add Silhouette10 (10 per page, 215.9×355.6 mm) to the in-bounds test. I'll also add a pairwise non-overlap assertion that allows a 1-pixel tolerance to cover rounding at shared edges.